The item-in-collection displayer cannot be wired up the way the start screen wires its other screens, so there is no test proving it shows an item's count after the collection changes. A destroyed displayer also stays subscribed to collection updates. The displayer should be wireable, show the current count when the collection updates, and stop listening once destroyed.

ItemInCollectionDisplayer keeps its count object, count Text and sell button in private fields that nothing can fill, so Kit.Fill in the tests probably has nothing to reach. It subscribes HandleOnCollectionUpdate to UserCollection.OnCollectionUpdate in Start and never unsubscribes. Once a displayer is destroyed, the static event still holds the handler, which would then touch dead objects. That is also a problem between tests, because each test builds fresh objects. I am marking the three fields SerializeField so the fill helper, and probably the editor, can wire them. I am also adding OnDestroy to remove the handler. I prefer this to making the fields public or adding a setup method, because the rest of the class stays unchanged.

The test sets up an endless game and fills a displayer. It sets UniqueItemIdToDisplay to "shown_item" and steps the engine loop so that Start runs and subscribes. Then it adds that item through Wallet.AddItemToCollection and checks that the child Text reads "1". This shows the subscription made in Start, the id match, and the count formatting. I still need to check that Kit.Fill creates a child Text for the count field.